When a nomination is saved after the guardian telephone number on Data11 has been newly entered or edited in plain form, the saved value can be stale or lost. The real number should be stored, just as the guardian PAN already is.

Right now, in the nomination save path, the guardian PAN on Data10 has a sync step. If CNMGUARDIANPAN is present and does not contain "********", it is copied into CNMGUARDIANPANFORMASK. The guardian telephone on Data11 only has the reverse step. When CGUARDIANTELEPHONENO is empty, it probably gets refilled from CGUARDIANTELEPHONENOFORMASk. Nothing ever refreshes the FORMASk field when the user types a new, unmasked number. So the hidden copy can keep an old value, and any later logic that relies on it probably uses the wrong number.

I'll mirror the PAN pattern. If CGUARDIANTELEPHONENO is non-blank and has no "********", I copy it into CGUARDIANTELEPHONENOFORMASk. I place this before the existing empty-value fallback so both directions run in one pass. A value that still holds the mask is left alone, so the stored real number is kept. I keep the field name's odd casing as it is, since other code probably refers to it. A test should save a freshly typed number and check that FORMASk equals it. It should also check that a masked value leaves FORMASk unchanged.